When the screen properties form resolves a tag name and address typed by the user, it looks up the tag list through its own local routine. That list can disagree with the tags the hosting application actually holds. Tag lookup should come from the owning application's data.

Today the handler that parses pTagNameAddress builds TagInformationList by calling GetTags(_screenMDIProjectID, IsBitTag, false). It then searches for '(' to split the name from the ID. The tag list therefore comes from logic that lives in this form rather than from whoever owns the project's tag database. I want the form to use a lookup it is given, held in a _screenMDIGetTagInformation member that is probably a delegate set by the host. The call keeps the same three arguments and still returns an ArrayList.

The member has to be declared and assigned somewhere, probably through the constructor or a setter, and every caller that creates this form needs checking. If it is left null, the lookup throws. Whether GetTags is still used elsewhere also needs a look. A test should pin down that bit and non-bit lookups return the host's tags for the project ID.